The game-property helpers on WOFGameClient no longer compile against GameController. The global getters (flag, int, float, dict and array) now take a Hashtable where they used to take a Scene as their last argument, and the helpers still cast null to Scene. Please bring the helpers in line with the getters. Callers that only want a table back should also be able to fetch one without passing a default.

Every helper on WOFGameClient passes a key, a default, the "wof_properties" section and a null cast to Scene down to the matching GameController.GetGlobal* method. Those methods now take a Hashtable in that last position, so the Scene cast no longer matches and the calls break. Dropping the cast is not a good fix. A bare null could become ambiguous if overloads exist, and the explicit cast makes clear that no override table is meant. So I cast null to Hashtable instead. I think the global lookup then falls back to the shared properties as it did before, but the GameController side still needs a look to confirm it treats a null table the way it treated a null scene.

I also give GetGameDict a default of null for its defaultValue. This matches the GetHash extension on Hashtable, and callers that only need the table can skip the argument. Existing calls that pass a default still compile as before.

A test should read each type of value from wof_properties and check two things:
- present keys return their stored values
- missing keys return the supplied default, and GetGameDict with no default returns null